When a bookmark cannot be handed to the transfer manager on the first attempt, the delayed retry sometimes never happens. When it does happen, it can lose whether the bookmark was meant to be download-only or upload-only. The retry should reliably fire once, carry the same direction restriction as the original attempt, and then clean up after itself.

Right now, when _SendMessageToTransferManager fails, the code creates a System.Threading.Timer with the bookmark as state, a 2000 ms due time and no period, then keeps no reference to it. Nothing roots that timer, so the garbage collector can reclaim it before it fires, and the retry silently disappears. It is also never disposed. A second problem is that the retry reads the bookmark's properties 2 seconds later. The "downloadonly" and "uploadonly" flags have probably been removed by then by whoever set them for this send, so the retry goes out without the restriction.

I'll keep each pending timer in a static list guarded by a lock. The callback removes its own timer from the list and disposes it. I create the timer with an infinite due time, register it, and only then arm it with Change(2000). That way the callback can't run before the local variable is assigned or before the timer is tracked. I capture both flags when the attempt fails. In the callback I set back only the flags that were on then and are missing now, call _SendMessageToTransferManagerDelay, and then remove just the flags I put back, so the bookmark ends as I found it. Properties changed by other threads during that short window are still a risk worth noting. A test should cause the first send to fail, force a GC, and check that the retry still fires with the right flag set, that the flag is gone afterwards, and that no timer is left tracked.